The track grid's width of 14 cells is written as a bare literal throughout the map preview code. It also appears in the track builder, the track checker, the editor's arrays and the 2x2 block helpers. Every row/column calculation, bounds start value and neighbour offset repeats that 14 on its own. Nobody can tell which 14s mean "grid width", and changing the grid size would mean hunting down each occurrence by hand. A single missed one would misplace blocks or index wrongly. I want every place that means the grid width to refer to one shared definition, with current behaviour unchanged at 14.

In MapPreviewManager the grid width shows up in several roles. It is the stride when writing the four quarters of a 2x2 piece into trackBlocks (i, i + 1, i + 14, i + 14 + 1). It sets the starting index from offSetRow and offSetColl in the preview loop. It is passed as the width to AiUtil.Get1DCoordinate when wrapping to the next row. It is the right-hand limit when clamping offSetColl so that offSetColl + collLength stays inside the grid. In CalculateGenerateTrackWidth and GetMapSize it works as both the divisor/modulus that splits a flat index into row and column and the initial value for RowStart and CollStart, which can then only shrink.

The problem is that these are all separate literals with no link between them. The comments spell out what each one means, for example "i / 14 is the row" and "start + 14 is the next row". The code itself doesn't. The same is true elsewhere. TrackManager seeds trackstartX/Y with 14 and reshapes with 14, 14. trackChecker repeats the same min/max scan. The track editor allocates its four arrays as 14 * 14 and wraps currentcount at 14. PlayerProgression and Block3dModelsControl use 14 as the row offset for 2x2 pieces.

I plan to route every grid-width use through Constants.GRIDSIZEMAX and change nothing else. I also considered giving MapPreviewManager its own private field, or deriving the width from trackBlocks.Length with a square root. A per-class field just spreads the duplication across classes instead of removing it. A square root adds runtime work and quietly assumes a square grid. The editor's arrays are already built as width times width, so one compile-time constant matches the actual shape and keeps the arithmetic easy to read. Because the constant replaces the literal one for one, the generated code is equivalent as long as the constant is 14.

Edge cases stay exactly where they are. When no cell qualifies in CalculateGenerateTrackWidth, RowStart and CollStart remain at the grid size and the ends remain 0, so the lengths come out negative. The doc comment describes this as -13 (0 - 14 + 1), and it stays true only while the constant is 14. If the grid size ever changes, that comment and the "Start at the far edge (14)" remarks in TrackManager will go stale, so they need a look at that point. The 2x2 writes still reach i + width + 1 with no bounds check, so a piece on the last row or column still goes past the array. That is out of scope here.

Other things need a look. Every 14 that means grid width has to be caught across the project, and unrelated 14s must be left alone. Block id 18, the Standard block, has nothing to do with the grid. Serialized MapData arrays are probably sized from the editor arrays, so saved maps keep their length only while the constant stays 14. Any code that builds a grid from a different literal, or parses saved strings with an assumed width, still needs checking.

A test should confirm that nothing changes. Take a known track with a few blocks, say one whose bounds are rows 3..8 and columns 3..8. CalculateGenerateTrackWidth and GetMapSize should return the same row and column lengths as before. The preview's starting index for a given offSetRow/offSetColl should come out as row * width + column, for example 31 for the documented case. A 2x2 placement at start 30 should fill 30, 31, 44 and 45. An empty track should still produce the negative lengths.